The Biblical Terms grid still refers to term statuses by names that don't describe what they mean. "Recommended override complete with guess", "recommended override missing" and "missing" make the tooltip, status-icon and cell-colouring code hard to follow. They also no longer match how the rest of the terms code now names these states. The grid should use the clearer status vocabulary that the rest of the terms code is moving to: all renderings found, all found or denied, and some missing. Every tooltip, icon and colour must stay exactly as it is today.

The grid control looks at a term's status in four places. The tooltip switch reads the status from `logic.GetCountsFor(biblicalTerm).Status`. In the "complete" case it picks a guess or non-guess tooltip depending on `status.Guess`. In the "override missing" case it shows the "user denied that a rendering was needed" text, with separate wording when `ForceFilterByReference` is set. The rendering-column formatting paints the orange guess style for a guess rendering, or for a term with no renderings defined unless `GetTermStatus` reports the denied state. The status column turns orange when the status is missing or the rendering is a guess. The status-image switch returns a question mark, a check mark or a check-with-X.

The status names are being renamed along the terms code. The terms logic file already compares against the new "some missing" name when it decides whether to show a check mark. Its reload states are renamed the same way. Once the old member names are gone, this file stops compiling. So I map each old name to its new one. The complete-with-guess case becomes `AllFound`, the override-missing case becomes `AllFoundOrDenied`, and `Missing` becomes `SomeMissing`.

I only rename the labels and leave the switch cases and conditions as they are. That way the change stays reviewable and the display stays as it is. The localized strings and their keys (`BiblicalTermsGridControl_22`/`_23`) don't change, so translations are untouched. One thing I want to check is the logic file, where `!= none` became `!= SomeMissing`. I need to confirm the enum still keeps a distinct value for terms with no status, and that the `default` branches here still catch it the way they did before. I should also search the rest of the project for any leftover uses of the old names.

A test should pin down the status-to-display mapping. An all-found term with a guess rendering should get the question-mark icon and the guess tooltip. An all-found term without a guess should get the check mark. An all-found-or-denied term should get the check-with-X and the denial tooltip, and should not get the orange guess styling. A some-missing term should get the orange status cell.